The flee-and-disguise point manager in CGestorPuntosHuidaDisimulo uses the generic local name `num` for two different things: the status code returned by Init and the loop counter in CiclaLista. Give each variable a name that says what it holds, so the methods read clearly, while keeping behaviour exactly the same.

In Init, `num` starts at 0 and becomes 1 only when pMsbListaPuntos is null, and then it is returned, so it is really the method's result code. In CiclaLista, a second `num` is a uint counter that starts at 1 and runs while it is below m_ListaPuntosHuida.Cuenta(). Each pass moves the first entry to the end of the list with SacaPrimero and InsUltimo. Reusing one vague name for both roles hides what each does. I'm renaming the Init variable to `result` and the loop counter to `i`, because those are the usual names for a return value and a loop index.

This is a rename only. The initial values, the branch that sets 1, the loop bounds, the uint type and the step of 1u all stay as they are. Both names are local, so nothing outside these methods depends on them. I'll check the rest of the class for any other `num` locals that should be renamed the same way.